Every il2cpp_runtime_invoke call site passes its exception slot by ref. Since the runtime only writes that slot and never reads it, it should be passed as an out parameter. The binding now declares it that way, and these call sites need to compile against it and say what the call really does.

The get_Null getter on SafeBitRef declares a zero-initialised IntPtr named exception. It calls il2cpp_runtime_invoke with the method pointer, IntPtr.Zero as the instance and a null argument array, and passes exception by ref. It then hands exception to Il2CppException.RaiseExceptionIfNecessary before the result is used. The native side only writes the exception pointer, so the parameter is really output-only. Passing it as out states that contract. It probably tracks a change to the binding's signature elsewhere, which would make the ref form stop compiling. That check still needs a look.

The edit is mechanical: only ref becomes out. The default(IntPtr) initialiser is no longer strictly required, but I leave it because the other call sites keep theirs too. The same switch from ref to out has to be made at every other call site: the constructors, the static methods and the getters in the other classes.

A test should check that a throwing native method still surfaces as a managed exception. It should also check that a successful call sees a zero exception pointer and returns the result unchanged.